The metadata engine only knows about models that sit as *.xml files in the directory passed to it. If that directory does not exist, it loads nothing at all. Models that the runtime itself needs therefore have to be copied next to every deployment by hand. We also cannot yet declare a business service in a model, only entities, query entities and forms. The engine should also pick up model files that ship inside the runtime assembly. It should also accept service declarations, so that services can be looked up by their metadata name like everything else.

Right now the MetadataEngine constructor stores the path and returns at once when the directory is missing. Otherwise it walks every *.xml file under it, recursively. For each file it builds an XmlDocument, looks at each child element of the document root, and picks a reader from _readers by element name. The reader's result goes into _objects under its FullName. The only source is the file system, and the reader table has entries for "entity", "queryEntity" and "bizForm" only.

I want models compiled into the assembly as manifest resources, named with a .model.xml suffix, to be read first. The directory files come after, so a file on disk with the same FullName replaces the built-in one, since _objects is written by key. The parsing loop today is tied to a file path. I will pull it into a private Load(Stream) and call it from both places. I only look in typeof(MetadataEngine).Assembly, not every loaded assembly. That keeps the set of built-in models fixed and does not depend on load order. Anything outside should keep coming from the directory. The early return for a missing directory goes away, because embedded models must load even with no path. File streams are opened with File.OpenRead inside a using block.

For services I add a "service" reader that builds a ServiceInfo. Its kind comes from the element's type attribute, parsed as a RootObjectType. A bad value will throw from Enum.Parse while the engine loads. That is loud, but acceptable for a broken model. Entity elements now report RootObjectType.BusinessQueryDataService, so an entity can also be fetched as a data service. Other code that switches on PersistentEntity probably needs a look. The service interface is found separately, through the [Business(name)] attribute in the new class loader.

The project file has to mark the built-in models as embedded resources so the suffix filter sees them. Tests should check that a service declared in a model resolves through ServiceFactory by metadata name, interface and type. They should also check that the data source name is reported, and that the engine still works when the path does not exist.